The service code still imports two external SDK namespaces, ND.SPPay and CafisBrainWrapperBindingLibrary, that the project is moving off. Even with the SDKs gone, this file must build, and the Google Pay charge request must still carry the Shift-JIS-encoded settlement token as it does today.

Right now the file has `using ND.SPPay;` and `using CafisBrainWrapperBindingLibrary;` at the top. When it builds the Google Pay charge request, it sets SF_GooglePaySettlementToken by calling the unqualified `AdditionalEncodings.SJIS.GetBytes(googlePayToken)`. That call probably resolves through one of those imports. Once the imports go, the name no longer resolves. Another class already uses the `LordeLor` namespace, so I'll point the call at `LordeLor.AdditionalEncodings` explicitly. A `using LordeLor;` would also work, but it could bring in other names that clash with NorsaRa or BRIVAREN types. Fully qualifying this one call is the narrower fix.

Other files drop the same binding import. One of them needs a `System.Exception` alias afterward, so ambiguous names are a real risk and each file needs a compile check. A test should confirm that the bytes sent to SFAIGooglePayCharge are still the Shift-JIS encoding of the token, including for non-ASCII input. I also need to check that nothing else in this file used a type from ND.SPPay.